The former-staff list footer (total rows, current page, page count) shows values shared across the whole application, so one user's paging or filtering can leak into another user's footer. Each request should show its own counts, and the page's comments should describe that accurately.

Right now the render code writes this.CountsLabel, this.CurrentlyPageLabel and this.AllPageLabel straight into the footer. The comment above those writes says they come from static members of the base type, so every request in the application domain sees whatever was stored last. Two users paging at once can see each other's totals. The class summary also calls them "the static count labels". The fix belongs in the shared list-page base, probably ListPage, where these become per-instance fields set when the grid is bound. The render calls already go through this, so they probably need no change. What is left here is correcting the summary and the render-time comment so they no longer describe shared state.

The sibling list pages carry the same comment and need the same rewording. One edge case: a page rendered before binding would show empty values instead of another request's stale ones, so the handlers still have to assign them first. A test should run two overlapping requests with different filters or pages and check that each footer shows its own counts.